The camera code's Hungarian-style prefixes mislead in places. The focus override constructor's transform parameter carries the float prefix "_f". Similar mix-ups exist elsewhere in the camera system. The names should match their types, so that readers and named-argument callers are not misled.

The CameraFocusOverride constructor takes a Transform but names it _fCameraFocusTransform. In this namespace "f" marks floats, and the three real float parameters beside it use that prefix correctly. It copies the value into m_tCameraFocusTarget, which already uses "t". The fix is to rename the parameter to _tCameraFocusTransform. The body and behaviour stay the same. I leave the smooth-time and field-of-view parameters alone, because their names are already correct.

Because this is a parameter name, it matters to callers. The event handler that builds the override passes named arguments, so _fCameraFocusTransform: has to become _tCameraFocusTransform: or the build breaks. I should search for any other named call site. I also fix the same problem nearby: a follow component's private field m_fFollowTransform becomes m_tFollowTransform, and a Vector2 mouse delta called quatInput becomes v2MouseDelta. No test is needed. The project compiling is the check.